The updater code has small bits of clutter that make it harder to read. There is a pointless enumerator call before the file-list loop. The download loop repeats the 1 MB buffer size as a literal. I'd like these tidied up so the code reads cleanly and stays consistent, with no change in behaviour.

When comparing the local and server file lists, the code calls eleServer.GetEnumerator() and discards the result. Then it iterates eleServer.ChildNodes with foreach. That discarded call does nothing useful, so I'll drop it.

In the download loop, a 1048576-byte buffer is allocated. Both calls to resSt.Read then pass 1048576 again as the count. That means the size lives in three places. If someone later changes the allocation but not the reads, Read could be asked for more bytes than the buffer holds. Passing buffer.Length makes the allocation the only source of the size. I prefer that over adding a named constant because it needs no new identifier and can't drift.

The loop logic, the progress invoke and the final pBar.Value = pBar.Maximum stay as they are.

In the companion file, I'll inline the server update.xml path instead of assigning it to localXmlPath. That variable name is misleading for the server file. Its other uses there probably still need a look.

A test should check that a downloaded file matches the source byte-for-byte, both for a file larger than the buffer and for an empty stream.